Creating a second data manager inside one process fails: registering its IPC client channel throws because the earlier instance already holds a channel with the same default name. Under Mono, registration also throws whenever security is requested. Both environments need to create multiple data managers in one process.

Right now GetIpcClientObjectForService builds a plain IpcClientChannel with the default constructor and registers it with ensureSecurity set to true. Every channel made this way gets the same default name. ChannelServices rejects a second channel with a name that is already registered, so a second instance in the same process fails. The test suite that builds several system or data manager objects per process will probably hit this. Separately, Mono's IPC channels are not securable, so RegisterChannel throws when security is on.

I'll give each channel a unique name through the properties Hashtable, using "ipc client" plus a Guid, and pass a BinaryClientFormatterSinkProvider explicitly, since that constructor takes one. I'll ask for security only when Type.GetType("Mono.Runtime") is null, so Windows behaves as before. Unregistering earlier channels would be the other option, but it would break instances that are still live. A test should create two instances in one process and check that both register.